The upgrade and display code for inventory item slots is hard to read. Local variables have names that don't say what they hold, such as `dm`, `b` and `extraCrit`. In the stats panel for weapons, the names for the range bonus and the damage bonus are swapped, and only a comment warns about it. There is also a redundant cast inside a rounding call. I want the names to say what they hold and the comment workaround gone. The behaviour must stay exactly the same: the same values, the same rounding and the same text in the stats panel.

In the item slot class, several locals mislead the reader. When the stats panel is filled for a weapon, `extraDmg` is set to `GetRangeByLevel(...) - attributes.AttackRange` and written into `txt_HitRange`. `extraRange` is set to `GetDamageByLevel(...) - attributes.Damage` and written into `txt_Damage`. The output is right, but only because each swapped variable goes into the matching swapped label. A comment exists only to explain this. Elsewhere, `dm` holds the player's soul count in the display code but the upgrade price in `UpgradeItem`. `b` holds the stored base parameters. The cumulative-percent helper sums into `extraCrit` even though it builds a general percent bonus from `extraPercentWeapon` or `extraPercentHat`.

The cause is naming, not logic. Each of these is a local with a narrow scope, so I can rename it without touching any public surface. I'll swap `extraDmg` and `extraRange` so each name matches what it holds, and delete the apologetic comment, which would become false. `dm` becomes `souls` where it holds `UtilsGame.GetSouls()` and `upgradePrice` where it holds `Price_SouldUpgrade`. `b` becomes `baseParam`, and `extraCrit` becomes `extraPercent`. I considered keeping the swapped names and fixing which label they go into. That would just move the confusion around. Renaming the variables leaves every label assignment as it is and makes each line obviously right on its own.

The cooldown helper calls `Math.Round((double)(expr), 2)` and casts the result back to float. The expression is already a float. C# converts float to double implicitly, while float to decimal would need an explicit cast, so the double overload is chosen with or without the inner cast. I'll drop the inner cast. The outer `(float)` stays because the method returns a float. Results are unchanged: with base 20 at level 3 it still gives 21, as the nearby comment says.

I'll keep every formula, array and branch as it is. The range bonus is still shown through `Math.Round(..., 2)` and the damage bonus is still shown unrounded. The level-5 and `sword1h1` check on the upgrade button stays, and so does the order of operations inside `UpgradeItem`. Changing any of these would turn a readability pass into a behaviour change, and that belongs in its own piece of work. One pitfall is the two-way swap: if I rename one variable before the other, I risk a clash or a silent mix-up. So I'll rename both together and then check that `txt_HitRange` gets the range difference and `txt_Damage` gets the damage difference.

Nothing outside this class should need to change, because every rename is local. The neighbouring classes are getting the same kind of cleanup, for example `items` to `item` in the info manager's upgrade method and `data1` and `data2` to weapon and hat data in the inventory manager. I'll keep the naming style consistent with those. Any remaining short names here that other call sites copied from still need a look, but the compiler will catch any rename I miss inside this file.

A test should pin that output is identical before and after. For a weapon at a given level, the hit-range text should show the range bonus and the damage text should show the damage bonus, with the same numbers and rounding as today. The cooldown value for base 20 at level 3 should still be 21. The cumulative percent helper should still return the base plus the summed table entries for weapons and hats. The upgrade button's interactable state should still follow the soul count compared against the upgrade price.